The error codes the FTP server component reports are named in an old, inconsistent style (upper-case, abbreviated, sometimes vague, like a catch-all "generic error" or "not running"). The scheduler, OMS proxy, boot daemon and WCF layer each name theirs differently too, so clients have to learn a separate vocabulary per service. We want every service to report failures through one consistent, descriptive naming scheme, where each code says what actually failed and unexpected exceptions look the same everywhere. Behaviour should not change: the same situations should still produce an error, just under the agreed names.

In this file the FTP component reports failures in a few places. The firmware signature check reports OTA_FIRMWARE_CERT_VERIFICATION_FAIL both when a firmware file is not inside settings.FtpRootFirmwareDirectory and when the verifier output does not contain "No .SF file". It reports OTA_FIRMWARE_NO_SF_FILE when that text is present, and OTA_FIRMWARE_CERT_VERIFICATION_EXCEPTION_ERROR when the check itself throws. Ping adds FTP_SERVER_NOT_RUNNING when the started handle is not set and GENERIC_ERROR on an exception. UpdateComponentSetting and GetComponentSetting also use GENERIC_ERROR with a "not implemented yet" message.

The need is naming, not logic. The error code sets are being redone across components into one camelCase style, and the common "something unexpected was thrown" case gets the same name, unknownException, in each service's enum. So I map each old FTP code to its new member one by one: the verification failure becomes firmwareIncorrectSignature, the missing .SF case firmwareNotSigned, the exception during the check failedToCheckSignature, the not-started ping ftpServerNotFullyStarted, and GENERIC_ERROR becomes unknownException. The startup paths in the neighbouring file follow the same scheme with failedToReadSettingsFromDatabase, failedToCreateFtpRootDirectory, failedToStartFtpServer and failedToStartSftpServer.

I could keep the old names as aliases or add a translation layer, but that would leave two vocabularies in place, which is the problem being fixed. A straight rename keeps each call site's meaning. The not-implemented methods have no dedicated code in the new set; the scheduler sends its not-implemented methods to unknownException too, so I do the same here and keep the explanatory message as the extra argument. Conditions, logging, the continue in the loop and the extra exception text passed to FTPMethodResult all stay as they are. Only the enum member changes.

The out-of-directory case keeps the meaning it had before: it reports the same kind of error as a failed signature check, now firmwareIncorrectSignature. The catch around the firmware loop still produces failedToCheckSignature, not unknownException, so that failure keeps a specific code.

Besides this file, the FTPErrorCode enum itself has to gain these members and lose the old ones. The same goes for SCH, OP, BD and WCF codes for the other services. Anything that switches on or serializes these codes probably needs a look: clients, message or localization tables, and any numeric values that cross the wire, because renumbering would break older peers. Tests should check that each path gives the expected new code: a firmware path outside the firmware directory, verifier output with and without "No .SF file", an exception thrown during the check, ping before startup completes, an exception in ping, and both setting methods returning unknownException with their message.